In the saw fountain's spawning loop, each newly instantiated bouncy saw is held in a local called `temp`. The name says nothing about what the object is, so the loop is harder to read and maintain. The variable should have a descriptive name, and gameplay must stay exactly the same.

In case 0 of the sawFountain switch, the loop runs `ile` times. On each pass it instantiates `sawRigidBouncy` at the fountain's position and rotation, copies the fountain's local scale onto it, and parents it to the fountain. It then sets the rigidbody's gravityScale to `gravity` and gives it a random velocity. When `multiPredkoscV` is greater than 0, the vertical range scales with that multiplier. Otherwise it falls back to between `speedV` and three times `speedV`. All of this works on a local called `temp`. The name is vague and makes the block read like scratch code, so I'm renaming it to `saw`, which is what the object actually is.

This is purely a rename inside the loop body. The variable is local, so nothing outside the loop references it. The instantiate arguments, the conditions, the random ranges and the `czas` timestamp all stay untouched. I'm doing the same kind of cleanup in rocketExplosion, where `asObj` becomes `explosionSound`. No new test is needed beyond confirming that the project still compiles and the saws spawn as before.